Many server source files in the Setu.Server namespace carry stale using directives for database drivers, SSH, MongoDB BSON, JSON, cryptography and other namespaces they no longer reference. This noise produces compiler and IDE warnings and obscures each file's real dependencies. Trim every file's imports to what it actually uses, with no change in behavior.

This file's header imports a long list of namespaces: concurrent collections, DbCommon, reflection, sockets, cryptography, expressions, System.Text.Json, data annotations, a static WebUtility import, StaticFiles, and every database client (MongoDB, MySqlConnector, Npgsql, SqlClient, Sqlite) plus Renci.SshNet. The code in Setu.Server probably stopped using these after logic moved to other files, and the imports stayed. I'll keep only what the body still needs: System, the collections, Data, IO, Linq, Net, Http, Mail, Text, JSON nodes, Regex, threading, XML, compression, globalization, and AspNetCore.Http. The sibling files get the same treatment, each keeping its own real dependencies, such as MongoDB.Driver or Sqlite.

The risk is removing a namespace that some extension method or unqualified type still needs. The static WebUtility import is the subtle one. Unqualified calls like HtmlEncode or UrlEncode would stop resolving, so I need to confirm no such calls remain. Implicit global usings may also cover some of these names. The build is the real test here. A clean compile with no new errors, and the existing test suite passing unchanged, is enough. Behavior should not change at all.